When an assembly is copied or packaged, the tests check only the top-level Reference elements and LinkedFile paths. They do not check the file paths on Occurrence elements nested inside the assembly. Occurrences that still point at the original part locations would go unnoticed. The copied assembly should point only at its copied parts, and the tests should guarantee that.

The test loads the copied Valve_Valve.iam and asserts that the Reference elements' file attributes point at the copied Valve_Valve-Shaft.ipt and Valve_Valve-Housing.ipt. It also asserts that the LinkedFile entries resolve to the copied Valve_Valve-Data.xlsx and to the existing Pump-Notes.txt. An assembly also records part usage in Occurrence elements, and those carry their own file attribute. If the rewriting code updates Reference but not Occurrence, the copy still opens the original parts, and nothing here would fail. The rewriting logic probably needs a look, or a fix, so that it walks Occurrence elements as well.

I'll assert over Descendants("Occurrence") rather than Elements, because occurrences can probably sit nested under other nodes. I'll expect the same two copied paths in the same order as the references. That pins down both the count and the order. I'll add the matching assertion to the package test for Pump.iam, so that both the copy path and the package path are covered.